When assets go missing or stay loaded longer than expected, I can't see what the asset manager is holding. I want a readable text dump for the log. It should list every group with the keys it holds, then every asset with its type, how many groups reference it, and whether it is still loading, loaded or failed.

The manager keeps two maps. `groups` maps each group to the addresses it holds. `assets` maps each address to its data, which has `assetType`, `groupCount` and `loadProgressTask`. None of this can be seen from outside, so diagnosing leaks or stuck loads means using a debugger. I'll add a public method on the manager that builds a string with a StringBuilder. I'm choosing a string over logging directly so the caller decides where it goes, and so a test can check its contents.

The load state comes from the task. A null or incomplete task reads as "loading", `IsCompletedSuccessfully` reads as "loaded", and any other completed task reads as "failed". That covers faulted and cancelled loads. I'll use "group" in the singular when the count is 1. I'll quote the addresses so keys containing spaces or commas stay legible. A test should pin the header counts, a group line, and each of the three states. A failed load to an unknown address is an easy way to get "failed".